The list view and the chart window's watchlist combo both have gaps. Choosing "Sector Not Defined" in the list view should list the companies that have no sector, but a company with a blank sector does not appear. Double-clicking a row should bring up that company, but nothing happens. A date field should show each company's date and sort by date. In the chart window, the watchlist combo keeps showing the old lists after Watchlists > Setup, and after a rename in Edit Watchlists. Users need these views to show the data as it now stands.

In the list view fill, a company is taken when its trimmed, upper-cased ticker or sector equals the criterion. A company whose sector is an empty string never equals "-", which is probably the criterion behind "Sector Not Defined". So the companies that most need that entry are left out. I'll add a clause so that "-" also takes companies whose trimmed sector is empty. The title branch below it then has to become a plain Else. If it stays an ElseIf on the sector match, these new rows get no title.

The double-click handler, ListView1_DblClick, is declared but has no Handles clause. That means it never runs, and ChangeTicker is never raised from a row. The fix is to attach it to ListView1.DoubleClick. I'd rather not rewrite the handler, because its body already finds the ticker and raises the event.

Date fields also sort badly. The sort fills ColValue with Val of the sub-item text. For a date such as "04/Mar/2024", Val reads only the leading number, so the column sorts by day of month. When TypeOfSort is "DATE" and the text parses as a date, I'll use its OADate value. Everything else still goes through Val. That keeps the existing behaviour where blanks and text values sort together as zero. I'm checking IsDate before CDate so that an unparseable cell falls back to zero and doesn't raise.

The watchlist combo is a different problem. After Setup, or a rename inside the chart window's Edit Watchlists, the combo keeps its old items. The refill has to happen in the handlers that open those dialogs, mnuSetupWatchIndex_Click on the main form and EditWatchlistsToolStripMenuItem_Click on the chart window. Those handlers still need a look to make sure they repopulate from cWLs after the dialog closes. The items show a title with a member count, such as "Miners (1)". A test comparing item text has to go through GetItemText, not the raw objects.

For the list view test, I'll give BHP an empty sector and a LastDate. I'll give CBA the sector "BHP", so it must not be caught by the "-" criterion. Then I'll call SetCurrentList(1) and assert that the combo reads "Sector Not Defined" and that the list holds only BHP. Entering LastDate as the fund field and pressing the button should put the date, formatted "dd/MMM/yyyy", in the third column. ListView has no public way to simulate a double-click. So I'll focus the item and invoke Control.OnDoubleClick by reflection, then check that ChangeTicker carried "BHP".

For the combo test, I'll start the main form and add a "Miners" watchlist. Then I'll open a chart window, and only then add BHP to the list, so the combo is stale. Running Setup and closing it should give "Miners (1)". The rename is nested: the Edit Watchlists dialog opens the rename dialog modally from inside a button. The first answer therefore selects Miners and posts the Edit press and the close with BeginInvoke, so the second answer can fill the text box with "Metals" and press OK. Afterwards the combo should contain "Metals (1)". I'll hide the main form in a Finally block so that a failure doesn't leave it up for the next test.